Clicking or double-clicking an empty level in the order book should do nothing. Today the code reads the cell with ToString() and breaks or hands on a blank price. A filled level should still pass its price to the shared clipboard and raise the click event.

The click and double-click handlers pick BidPrice for columns 1–2 and OfferPrice for columns 3–4. They call Value.ToString() on the chosen cell and pass the result straight to CommonClipBoard as the Price. An empty level's cell probably holds null, which throws, or something that turns into "", which pushes an empty price to the order forms. The quote-grid handler that fills BuyPrice and SellPrice has the same ToString() pattern. I'll switch every read to Convert.ToString, which gives "" for null. In both order-book handlers I'll return early when selprice is "", so neither the clipboard nor the event is touched.

In the order-book test, after the book fills, I'll invoke gridEXAdvOrderBook_Click by reflection on an empty bid cell (row 1, column 2) and check that OnGridExClick did not fire. Then I'll click the filled offer cell (row 0, column 3) and check one event and that the clipboard Price equals that cell's value converted with Convert.ToString.